When a downloaded file fails its CRC/hash check, the updater shows the CRC-fail message but then carries on as if the update finished successfully. A hash mismatch should be reported as a failed update, just like a failed download. Users should not be told a damaged update completed.

Today the download loop iterates over the manifest objects from `parser.GetIterator()`. On a checksum mismatch it shows the "TAG_UPDATER_CRC_FAIL" box via `Invoke`, deletes the temp file and moves on. After the loop it closes the response and leaves the try block normally. So the run is treated as successful and never reaches the failure path in the catch. A failed download, by contrast, probably throws into that catch, which is why it already reports "TAG_UPDATER_UPDATE_FAIL".

I'd rather not throw at the mismatch itself. That would skip the remaining files and leave `response` open. Instead I'll record a `crcFailed` flag and throw after `response.Close()`, so the existing catch reports the failure. Valid files still get installed, and the damaged one is never copied. The test should pin that down with one bad file and one good file. It should check the CRC box followed by the update-fail box, that the bad file is absent, and that the good file has its new content.